Code across the data-access and domain layers passes the level to the logger in several inconsistent ways, such as Log.LOG_LEVEL_ERROR, Log.MSGTYPE_ERROR, Log.TRACE_ERRORS, Log.Level.Error_2, Log.Error and util.LogTypes.ERROR. Every call site should use one uniform set of level names, so that the logging calls are predictable and the project builds against a single logging API.

In this Gen_Homepage domain class, the Title setter logs and returns on a null value or a value longer than 100 characters, and the FileName setter logs and returns on a value over 100. All three calls pass integradbaccess.util.Log.LOG_LEVEL_ERROR. Other files use entirely different names for the same concept, and some of those probably no longer exist on Log. The fix is to point everything at the short names Log.ERROR and Log.DEBUG. One option would be to keep the old constants as aliases, but that keeps the inconsistency alive. Renaming the call sites directly gives one vocabulary.

The behaviour here stays as it is. Messages, the 100-character limits, and the early return that drops the bad value are all unchanged. Only the level argument changes. Other files need the same treatment, including the three-argument Write overload, which should still accept ERROR. I still need to confirm that Log actually defines ERROR and DEBUG with the intended severities. A test should check that a null or over-length Title is logged at error level and leaves the field unchanged.